The conversation typing delays are hard-coded as 0.1 and 0.3 per character inside the coroutine, even though the class already declares named per-character typing constants. Tuning the timing means hunting down literals. The delays should come from one place, so changing the constant actually changes behaviour.

In the coroutine that handles a node's TalkingType, the Simple case waits content.Length times 0.1, Long waits content.Length times 0.3, and Display waits Giant seconds with the bubble, calls SetTyping(false), then waits content.Length times 0.1 again. The class already has SimpleTyping (0.1f) and LongTyping (0.3f), but their doc comment admits ConvChat uses the literals instead. So editing the constants does nothing, which is a trap for whoever tunes pacing.

I'll point all three waits at the constants: SimpleTyping for Simple and for Display's second wait, LongTyping for Long. I'll also drop the caveat from the comment, since it will no longer be true. Values don't change, so timing stays identical; Giant stays as-is for Display's first wait. A test could check that each TalkingType's total wait equals content length times the matching constant, plus Giant for Display. I should also check other places in the project for stray 0.1/0.3 typing literals.